Importing a binary STL whose 80-byte header contains multi-byte UTF-8 characters, such as accented letters, reads the facets wrong. The header must always count as exactly 80 bytes, whatever its content, so that the geometry after it loads correctly.

The binary STL reader takes the header with fin.ReadChars(80) and turns it into objectName. ReadChars counts characters, not bytes. The reader probably decodes as UTF-8, so each multi-byte character makes it consume more than 80 bytes. The facet count and every vertex after it are then read from the wrong offset. A plain ASCII header hides this, because there one byte is one character. The format defines the header as 80 bytes, so I read exactly 80 bytes with ReadBytes. Then I decode them with Encoding.UTF8.GetChars to keep the name readable. I could change the reader's encoding, but the reader may be used that way elsewhere, so I leave it as it is.

A character cut in half at byte 80 then just decodes to a replacement character, and the stream position stays correct. The test writes a one-facet binary STL and overwrites its header with 40 'é' characters, which is 80 UTF-8 bytes. It then checks that the import still yields 3 vertices and that the second vertex has X of 1.0.